The text display control fails when a single line has many character ranges to measure, which happens with lines carrying lots of highlights or coverage markers. Measuring such lines should work no matter how many ranges there are, so the display and selection render correctly on them.

Right now the method builds a list of CharacterRange values, hands all of them to _stringFormat.SetMeasurableCharacterRanges in one call, and then calls graphics.MeasureCharacterRanges once. GDI+ only accepts a limited number of measurable ranges per StringFormat, which I believe is 32. Past that limit the call throws, so any line with more ranges breaks rendering. I can't lift the limit, so I'll work around it by measuring in batches. I'll walk charRanges in steps of 32, set each slice with Skip and Take, measure it, and append the resulting regions to one list in order. Callers still get a single Region array aligned index for index with charRanges.

_stringFormat stays a field, and after the loop it holds the format from the last batch. The comment says DrawText uses the format from the last measurement, so I should probably check that DrawText doesn't depend on which ranges are set, only on flags like MeasureTrailingSpaces. If charRanges is empty the loop never runs and an empty array comes back. That matches the single call I make today, so callers need no look. A test should measure 0, 32, 33 and about 100 ranges and confirm the count and order of the returned regions.